The shared lookup services have changed their member names. The table manager's lookup that finds a display name from a loaded table, the message manager's lookup of localized text, and the system-variable reader are all affected. The receipt print form still calls the old names, and so do several other print, sale and POS screens, so they no longer match the service API. Please update these callers to the current names so the project builds. Printed receipts must come out the same: the same company details, the same names in place of codes, and the same localized labels.

Today the receipt print class uses three old entry points. It calls TableManager.GetNameFieldValue(DataTable, tableName, id) to turn codes such as UNIT_ID, EMPLOYEE_ID, WAREHOUSE_ID, ORGANIZATION_ID, ITEM_OP_ID, EXPENSE_ID, JOB_ID, the debit and credit account ids and VAT_PR_DETAIL_ID into display names. It calls MsgManager.GetMessage to localize keys built from a prefix plus a code, such as EINV_FORM_, TEMPLATE_PRINTS_, METHOD_FORM_, TK_FORM_ and TRANSFORM_FORM_. It calls SystemVars.GetSystemVars for the company fields and the two decimal settings. Those members are now GetRowValue, Localize and GetSystemVar, so every one of these call sites has to follow.

I could put thin forwarding members on the managers under the old names and leave the callers alone. That looks wrong for the table lookup in particular. The manager still has a different GetNameFieldValue overload that takes a table name, a name field, a key field and an id, and the sale form still uses it for PR_DETAIL_NAME. Renaming only the DataTable-based overload keeps the two lookups clearly apart at each call site. Forwarders would bring back the overlap the rename is meant to remove. The call sites should use the new names directly.

The edit is meant to change names only. The arguments stay as they are: the same DataTable taken from ManagerBase.DataSet.Tables or from GetDm, the same table-name string and the same id string. The message keys keep exactly the prefixes they have now. I am not touching the logic around these calls. The einv_form, printstype and methodform strings are still built by putting each new value in front and comparing only with the previous row. UNIT_ID is still overwritten with the name. The company address is still joined with commas. The decimal settings are still unboxed with a direct (int) cast, so they must still be stored as int, and that should be checked if the new reader's return type differs at all. If these behaviours need changing, that is a separate piece of work.

One thing needs care. I should make sure GetRowValue really is the DataTable overload with the same parameter order and the same fallback when an id is missing or empty. Several paths can pass an empty id: a DBNull EMPLOYEE_ID becomes "" after ToString, and the sale form builds ITEM_OP_ID text from a possibly empty id. The printed text for those cases should stay the same. The same check applies to Localize when a key has no message. The result should match what GetMessage returned before, whether that is the key or an empty string.

The other callers have to move at the same time or the build breaks. The issue print form, the sale print form and the POS sale form all use the table lookup and the system-variable reader, and there are probably more print and report classes. I will search the whole solution for GetNameFieldValue with a DataTable first argument, for GetMessage on the message manager and for GetSystemVars, and update every hit. The four-argument GetNameFieldValue calls stay as they are.

For verification, the main point is that the project compiles with no references to the old names left. After that, a receipt print with known data should give exactly the same parameter values as before. That covers COMPANY_ADDRESS, WAREHOUSE_NAME, ACCOUNT_NAME_DEBIT and ACCOUNT_NAME_CREDIT, TK_FORM, TRANSFER_FORM and STRING_AMOUNT. The detail table should still show unit names in UNIT_ID and employee names in EMPLOYEE_NAME. A case with an unknown or empty id should also be pinned down, so that any difference in how the new lookup falls back shows up.